When a native error occurs while reading an attribute through getAttr on Domainmodel_EdgeOfUndefinedShapeSize, the C# caller never sees it. The method hands back an OdRxValue wrapper as though the call succeeded, and the error stays queued until some unrelated later call picks it up. getAttr should raise the native failure as a .NET exception right away, at the call that caused it.

Right now getAttr builds a new OdRxValue with ownership false and returns it directly. The native pointer comes from one of two P/Invoke entry points. SwigDerivedClassHasMethod with swigMethodTypes17 chooses between them: the explicit getAttrSwigExplicitDomainmodel_EdgeOfUndefinedShapeSize or the virtual Domainmodel_EdgeOfUndefinedShapeSize_getAttr. If the native side records an error in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException during that call, nothing checks for it here. The exception sits pending and probably comes out later in some unrelated wrapper call, or never.

The fix follows the usual SWIG pattern. I store the constructed wrapper in a local, test SWIGPendingException.Pending, throw SWIGPendingException.Retrieve() if it is set, and otherwise return the local. Ownership stays false, so throwing leaves no native value for this wrapper to delete. I keep the explicit-versus-virtual branch exactly as it is and check after it, so one check covers both paths. I would not add a separate check inside each branch of the conditional, because that duplicates logic for no benefit. Other methods in this class, and in sibling generated classes, probably have the same gap; that still needs a look, but this change touches only getAttr. A test should make the native getAttr raise an error for, say, an unknown attrName, and assert that the C# call throws and that Pending is false afterwards. It should also confirm that a normal call still returns a usable OdRxValue.